Each service class in CalvaNix.Services, such as the one for XX_FPCODE, has a static factory that builds its entity by copying every argument into a property by hand. That repeats what the entity class already does in its own factory. When a column is added or renamed, the two copies can drift apart, and the service version can end up filling fewer or different properties. I want each service factory to keep its current signature for callers but produce exactly what the entity's own factory produces, so the field mapping lives in one place.

Right now CreateXX_FPCODE takes more than thirty arguments and builds a new XX_FPCODE in memory. It assigns each argument to a property: FpcodeID, FpNo, FpDm, the nullable decimals Je, Sl and Se, the nullable dates Kprq, Jhrq, ReadinDa and ExpiredD, and finally the string audit fields AddUserid, AddTime, UpdateUserid and UpdateTime. There is no validation and no datasource call. The method returns a fresh instance each time. The DM_SPDM, DZ_PZZCB, DZ_YQSBBA and DZ_HWTYYBJZM services follow the same hand-copied pattern.

The problem is duplication. The entity class has its own CreateXX_FPCODE with the same parameter list, and it already does this mapping. Two copies of a thirty-plus field assignment list will probably diverge the next time the table changes. Nothing would catch a property that one copy sets and the other skips.

I will keep the service method's name and signature, because callers already use it. I will make its body a single delegation to XX_FPCODE.CreateXX_FPCODE, passing every argument straight through, and apply the same pattern to the sibling services. I could delete the service factory and have callers use the entity one directly, but that would change a public surface and touch every caller. I could also tidy the inline copy with an object initializer, but it would still be a second copy of the mapping. Delegating removes the duplicate and changes nothing for callers. The long explanatory comments go away with the code they described, replaced by one line saying the entity's own factory sets each property. The XML remarks above the method stay as they are.

There are two things I have to be careful about. First, most parameters are strings, so passing them in the wrong position would compile and silently swap fields, for example _fp_no and _fp_dm, or _sjbm and _dsbm. I need to check the entity factory's parameter order against the service's, argument by argument. Second, the qualified call must bind to the entity type and not back to the service method itself. Otherwise it would recurse until the stack overflows. Inside the service class, XX_FPCODE should name the entity, but I still need to check that. I also need to confirm the entity factory copies values unchanged, as the old code did. Nulls for Je, Sl, Se and the dates must stay null, no defaults should be substituted, and the string AddTime and UpdateTime must not be parsed or stamped.

Apart from this file, the same delegation goes into the other service factories. One of them has odd indentation that I should match or fix without changing behaviour. DZ_HWTYYBJZM carries a NoInlining attribute that I will leave alone.

A test should call the service factory with a distinct value for every parameter and assert that each property on the result holds its own argument. That catches any positional swap. It should pass nulls for every nullable decimal and date and check that they stay null. It should check that two calls with the same arguments return separate instances. It should also check that the call returns normally, with no recursion, and needs no datasource.